Saved playthroughs do not load back correctly once there is more than one adventure. Save stores the playthroughs grouped by adventure, but Load assumes old data with a single extra wrapping list and just trims one bracket from each end, which breaks for several groups. Load should read every group from a save and still accept a flat list, so no playthroughs are lost.

Save writes `playthroughs.Values` through JsonWriter, and that produces a list of lists, one per adventure id. Load decompresses the content and, if it contains `[[{"date":`, treats this as a legacy wrapping: it cuts one character off each end and then deserializes a flat `List<Playthrough>`. That works only when the outer list holds exactly one inner list. With two or more adventures, the result after trimming is several lists side by side separated by commas, and deserializing that as one flat list is probably wrong or fails. The comment on Save even says the wrapping is "legacy", when it is really what Save writes now.

I will keep the same marker to detect the nested form, but record it as a flag instead of trimming. When it is set, I deserialize as `List<List<Playthrough>>` and add each inner list into one `List<Playthrough>`. Otherwise I deserialize the flat `List<Playthrough>` as before, so older flat saves still load. The downstream code only needs `data.Count` and the list itself, and a concrete list meets that. The check that treats content with no "date" field as corrupt stays where it is. Tests should round-trip a save with two or more adventure ids and confirm every playthrough comes back, load a flat legacy list, and load a single-group nested list.